The loop program generation code carries leftover noise. It has a redundant upcast before calling Reverse on an arc, alias variables that only duplicate another reference, and unclear local and method names. Tidy these so the code reads plainly without changing the generated tool-centre-point tracks or NC curves.

For a tool left of the curve, the arc is built from tcpStartPoint to ncChangingPointWithTcpOffset around ncChangingPoint with CuttingRadius. It is then reversed and cast back to Arc. Before the call to Reverse, the new Arc is cast to CurveBase. The comment says the reversal is there so the arc still runs from the line's end to tcpStartPoint. I can call Reverse directly on the new Arc and keep the outer cast to Arc. That is probably the same call, as long as Reverse resolves to the same member when called through Arc. I should still check that Arc does not hide or overload Reverse with different behaviour. The other branch and the ContourArc added to TcpTrack stay as they are.

The same cleanup runs through nearby files. The redundant result alias of programCurveData goes. The copied loop index x goes. The pattern variable named axis in the arc-matching lambda becomes profileArc, and the Points helper becomes JoinWithNeighbours. None of this should change behaviour. Existing tests that compare the TcpTrack arc direction, start and end points for both tool sides should keep passing. If they do not already cover the left-of-curve arc endpoints, I should add a check for those.